When the video player is asked to play a new video while an earlier video or audio download is still pending, callbacks from the old download can still fire and start playback or clear state for the new one. Separately, if the video download fails, the loading background and spinner stay on screen forever and listeners are never told the player is done. Stale downloads should be ignored, a failed video download should hide the loading visuals and signal that the player has finished, and leftover completion state should not carry over.

Right now the play path assigns `_videoDownload` and `_audioDownload` from `SharedCachingManager.Singleton.LoadFromCacheOrDownload` and subscribes `VideoDownloadComplete` and `AudioDownloadComplete` directly, with error lambdas that null the fields. Nothing ties a callback to the request that produced it. If play is called again before the first download resolves, the old completion still runs `VideoDownloadComplete` against the new session, and an old error nulls out the field that now holds the new download. Also, when there is no audio URL, `_audioDownload` keeps whatever the previous call left, so a stale audio object can linger.

I capture each download object in a local and have every callback compare it with the current field before changing state or starting playback, so only the latest request counts. I wrap the method-group callbacks in lambdas to get the local in scope instead of changing the signatures of `VideoDownloadComplete` and `AudioDownloadComplete`, which may have other callers I still need to check. Audio errors still log unconditionally but only clear the field if it matches. The video error path, when current, also hides `LoadingBackground` and `LoadingImage` (null-checked) and invokes `OnVideoPlayerFinished` so callers aren't left waiting. I reset `_videoDownloadComplete` and `_audioDownloadComplete` to false at the start, since they probably gate when playback begins. I'll also check that these flags are declared and set in the completion handlers. I set `_audioDownload` to null on the video-only branch.

Tests should cover: two back-to-back play requests where the first completes last (no playback from the first); a failing video download (loading UI hidden, finished event fired once); a stale error arriving after a new request (new download field untouched); and a video-only request after an audio one (no leftover audio object).